Entering a friend's town from their info card in the social screen has no end-to-end test, so nothing checks that tapping Enter asks the server for that friend's town and opens it on the map. A test is wanted that starts from the friend list, opens a friend's info, enters, and confirms that the town view comes up with tiles placed, the town is marked as a friend's town with that friend's name and town name, and their buildings sit where the server put them. The social tests also still seed skin and resource tables for every run, and they no longer should.

Today OpenFriends calls a private Tables helper before logging in. It pushes one skin row and one resources row into the game's tables so friend cells can resolve an avatar icon. I want that seeding gone from the social tests. I expect the social fixture to supply whatever the cells need from elsewhere, but that still needs a look. So Tables goes, and so does its call in OpenFriends.

For the new test I follow the existing pattern. OpenFriends logs in and dresses the list cells, TrumpIcons stubs icons, and then the first shown FriendListCell is clicked. I wait for FriendInfoView and call OnEnter on it. Building the town needs the prefab dressing that TownTests already does privately: tile layers, TileManager and touch on the map, plus the sprites on buildings. Copying that into this file would split the setup in two places, so I make DressPrefabs internal and call it from here. I run until a TownView exists and TileManager.AllTiles is non-empty. Waiting only for the view would race the map load. I pass game.Log as the failure message.

The assertions need to pin down the request and its parameter, so I check that "Town/GetFriendTown" was sent with fUid=2. The Requests check is done under a lock, since the server thread may still be adding to that list. I also check that TownModel.User is the friend type with username "Mira" and friend_town_name "Mira Town". Building "m1" must sit at (3,2,0). These values probably come from the "social" fixture data, and I should confirm they match.